Tests that drive the player process can only run against the game's own Resources folder. A test that needs its own assets, such as a custom level file or a missing or broken resource, has no way to supply them. Tests should be able to point a single run at a Resources folder of their own, and runs that don't do this should behave as they do today.

Today PlayerRun.Run starts "dotnet" with the script, the data path and the locale as arguments, and it sets only GAME_SEED=1 in the child's environment. Nothing lets a caller pick where the player loads its resources from. The player is probably meant to honour a GAME_RESOURCES variable. I still need to confirm that it reads the variable at startup and falls back to the game's folder when it is unset.

I'll add an optional trailing parameter, resources, that defaults to null. When it is non-null, I set GAME_RESOURCES on the ProcessStartInfo environment. When it is null, I leave the variable out entirely rather than setting it to an empty string, so existing callers keep today's behaviour. I'm using an environment variable instead of another command-line argument because that matches how the seed is already passed. Because the parameter goes at the end, existing positional calls compile unchanged. A test should run a script once with a tiny custom Resources folder and check that its asset is picked up. A second run without the argument should still use the game's resources.